When a comparer diff helper registers an icon through the base class, it gets nothing back. It has to do a second lookup to use the normalized image it just registered. The registration helpers should return the registered image, so subclasses can register an icon and use it in one step.

Today there are three registration helpers: AddNormalizedIcon(key, Image), AddNormalizedImage(key, Image) and AddNormalizedIcon(key, Icon). All of them return void. They store into m_Icons[key]. The Icon overload does its own assignment, converting with ToBitmap() or storing null. So there are two separate places that write to the dictionary, and the caller never gets the stored result back. That result matters most for the Icon case, where a new bitmap is created.

I'll make all three return Image. I'll route the Icon overload through the Image overload, so that only one method writes to m_Icons. The ToBitmap() result need not be cast to Image, since a Bitmap already makes overload resolution pick the Image version. A null icon should still store null and return null. The new diff helpers call AddNormalizedIcon inside LoadNormalizedIcons and ignore the return value, so they keep compiling unchanged. Other callers probably just discard it too, but they still need a look.

A test should check two things. First, that the returned image is the same instance later found under its key. Second, that a null icon stores and returns null.